Combining child meshes in Meshcombiner goes wrong in two ways. Multi-material children lose their extra submeshes, or get materials on the wrong parts. The merged mesh also ends up offset or rotated whenever the combining object is not at the world origin. The combined result should look exactly like the original children.

Right now the loop builds one CombineInstance per mesh filter, with subMeshIndex left at its default of 0. It then appends every material from that renderer into theMaterialList. A child with several submeshes therefore contributes one combine entry but several materials. Only its first submesh makes it into the result, and the material list drifts out of step with the combined submeshes. The transform is the child's localToWorldMatrix, which puts the vertices in world space. The combining object then draws them under its own transform a second time, so any offset, rotation or scale of the parent gets applied twice.

I'll emit one CombineInstance per submesh, setting subMeshIndex, so the entries line up one-to-one with the materials added after them. I'll also premultiply by transform.worldToLocalMatrix to bring each piece into this object's space, which the sibling combiner scripts are also doing. A test should combine a two-material child under a moved and rotated parent and check that the visual result and the material order are unchanged.